The class that sends backup TrackMaster files to the other tills works, but its code is harder to read than it needs to be. The worker method's name is inconsistently cased, the copy step uses a temporary flag and an if/else just to combine two checks, both loops over the file-name list cast each item by hand, the constructor mixes `this.`-qualified and plain field assignments, and one flag is set without clearly affecting anything. I want this tidied so the method is easier to follow and maintain. Behaviour must stay exactly the same: the same files are copied, sent and cleaned up.

The worker method `SendbackupTrack` runs on a background thread started from `StartSendBackupTrack`. It reads the config, finds this till's own record, and skips a resync aimed only at itself. It then copies each named TrackMaster `.Bin` file into the `BackupToSend` folder, connects to each other till, asks it to remove all its backup tracks, sends the copies, and finally deletes the copies. The logic is sound. The surrounding code is just noisier than it needs to be.

The name has a lowercase "b" in the middle, so it doesn't match `StartSendBackupTrack` or the thread name. I'll rename it to `SendBackupTrack` and update the one reference in the `Thread` constructor. It is private, so nothing outside the class should depend on the name, though a quick project-wide search costs nothing. The copy step declares `copyfilename`, sets it from `cUtilities.CopyFile` when the source exists and to false otherwise, and then tests it. A single condition, `File.Exists(...) && cUtilities.CopyFile(...)`, says the same thing. Short-circuit evaluation keeps the old guarantee that `CopyFile` is never called for a missing source. Only names whose copy succeeded still go into the list.

Both `foreach` loops over `oTrackingMasterList` take an untyped element and cast it to string on the next line. Typing the loop variable as `string` makes the compiler emit the same cast. A non-string element would still throw the same cast exception, so behaviour doesn't change, and I lose a comment that only explained the cast. I considered changing the list itself to a typed generic collection, which would remove the cast entirely. That touches how the list is declared and filled, though, and I want this pass limited to local readability, so I'm leaving the list's type alone. In the `SendRemoveBackupTrack` constructor, two assignments use `this.` and the first doesn't. No parameter shadows the fields, so I'll drop `this.` for consistency.

The assignment `ok = true` just inside the `ThisEcr is not null` check is the one that needs care. I intend to remove it because it looks like it has no effect. Before I do, I have to confirm where `ok` is declared and read. If anything after that point reads it before another write, for example a log line, a return value or a final-block decision, then removing the assignment changes behaviour and must not happen. If it is only ever written or is overwritten first, removing it is safe, and I should check whether the variable itself is now unused.

No other file should need to change. There is little new behaviour to test, but a check of the copy step is worth having. With the source present and the copy succeeding, the name is listed. With the source missing, `CopyFile` is never called and the name is not listed. With a failed copy, the name is not listed. A run against tills should also show the same remove-then-send sequence and cleanup of `BackupToSend`.